The camera rig misbehaves in several ways. Its horizontal follow only works if the x values of the min and max positions are entered backwards, so a rig set up with min below max does not stay within its band. The screen colliders trail the zoom depth by one step. A two-finger gesture with the fingers moving vertically in opposite directions is taken as a tilt instead of a pinch. The controller also stays subscribed to static events after it is destroyed, so reloads hit a dead object. The camera should follow inside a normally ordered min/max band and stop at its edges.

Today the x-follow holds newPos.x when transform.position.x is above m_minPosition.x with the target further positive, or below m_maxPosition.x with the target further negative. With min below max, that freezes the camera inside the band and lets it move outside only back toward the band, the reverse of what the names suggest. That is probably why the scene setup swaps the values, with min at 1.5 and max at -1.5 and a comment about screen-left versus world x. I will compare the position against m_maxPosition.x on the positive side and m_minPosition.x on the negative side. Then the camera follows inside the band and is held once it is past an edge with the target further out. The scene builder needs normal values, -1.5 for min and 1.5 for max, with the workaround comment gone. Any other prefab or scene that relies on the swapped order probably needs the same fix and is worth a look.

In the depth step, PositionZ is computed from transform.position.z before the new position is applied, so the colliders always see the previous depth. Using newPosition.z minus m_minPosition.z, after the clamp, keeps them in step. In the touch handling, the tilt test checks the difference of the two fingers' normalized y without an absolute value. Any pair where the first finger's y is well below the second's passes, including opposite vertical motions. Wrapping it in Mathf.Abs matches what the comment already describes.

Finally, Awake subscribes to OnChangedCharacterEvent, OnCollidersCalculated and OnCreatedBullet but never unsubscribes. I will add an OnDestroy that removes all three, and the other controllers and popups that subscribe to static events get the same treatment. Tests should cover these: the rig's x stays inside the band while chasing a target beyond it; PositionZ equals the clamped new depth after a zoom step; opposite vertical finger moves do not call Turn; and destroying and rebuilding the rig leaves no stale handler firing.